When a contact lookup in the contact API controller finds no contact, the get and update endpoints pass a null contact on and fail with an unhelpful error. A missing contact should give a clear outcome instead: a not-found response on get, and a validation error on update.

Both actions pick the contact the same way. Service tokens go through GetContact with the id as a string, and other tokens go through DynamicEntityBusinessObject.Create<ContactBusinessObject>. The result goes straight into new ContactInformation(contact) or UpdateContact(contact, contactInfo). When the lookup returns null, probably for an unknown SSOUID in the service path, the failure happens deep inside those calls rather than as a clear client-facing result. I don't know for sure whether Create can return null for a bad id, so I check the result after either branch, not only after GetContact.

The get action returns a model and has no error channel, so there I throw HttpResponseException with NotFound. The update action already returns a ValidatorResult, so I return one with the message "Could not find contact." instead of throwing. That matches how the neighbouring controllers report missing contacts. Tests should cover a service token with an unknown id on both actions and confirm the 404 and the error message. They should also check that a found contact still goes through unchanged.